The battle scenes our test harness builds for PVP and boss raid cannot be played through to the end. A match or raid starts, but the pieces a real fight relies on are missing or sit in the wrong place. Monsters and shot effects are missing, and so is the ground for shots to hit. The team and skill icons, the reload button and the result pages are missing too. We need both modes to run from matching or the waiting room through the fight to the win/lose result and its OK button, so their end-to-end tests can cover the whole flow.

Today BuildBattleBase sets up a minimal shell. It adds a SoundManager and a GameCursor with KillCombo and PointShot, but KillCombo gets no label. The player path has two points at ground height and Stage_01 is an empty object that is switched off. Look and Front are separate roots at fixed world positions. The main camera is lifted 1.5 units inside the player. MatchingTeam sits on "UI Root" with none of its references wired. That is enough for a scene to load, but not for a PVP match or a raid to reach its result screen.

The first blocker is MatchingTeam. It runs the opening team pose while it hides "UI Root", and a hidden object's coroutines stop. While it lives on the object it hides, the pose never finishes. I'll give it its own root object instead of keeping it on the UI. I'll also wire iconParantTr and skillIconParantTr to GameUI/TeamIcons and GameUI/SkillIcons, give it a SkillCharacter child, and give it CharacterIcon and SkillIcon prefabs with the toggle/button and Gog icon components they need. I'll note the reason next to it, because moving it back onto the UI would look like a harmless tidy-up.

Next is geometry. Shots need something to hit, so Stage_01 gets a Ground box collider tagged and layered "Map". It is wide and thin, with its top at zero. The stage is still deactivated afterwards, as before. I'll raise the path points to 1.5 instead of lifting the camera, so the camera now sits at the player's own height. Look and Front become children of the player, so they move with it. The attack points go to -1.5 local height and further forward, which puts shots near ground level ahead of the player. This also means the fixed world positions no longer matter.

Then the smaller pieces the battle code probably reaches for. BuildBattleBase builds the monster and shot effect prefabs up front. MonsterManager gets a coinPrefab. ScoreValue starts at "0" so later reads don't see an empty label. ReloadOn becomes a real button, with a sprite, UIButton, collider and ReloadIcon. ReloadTime moves out from under it to GameUI/ReloadTime as a sprite. GameUI/Display/Stretch is added as well. I still need to check which scripts look these paths up and confirm the exact names match.

The result screens matter most for the tests. For PVP I'll build a PVP_Result prefab with Win/Lost backgrounds using the PVP_Win and PVP_Lose sprites, a BtnOK, GameScore and TotalScore. For the raid, Raid_Result gets a Win and a Lost page, each with its own BtnOK. Prefab returns a fresh flag, and I'll fill the children only when the prefab is fresh. That way building a second battle scene in the same session doesn't duplicate them. The raid boss also needs the NewBoss_Tentacle meshes and their _h variants for each tentacle. Each tentacle also gets its own MonsterGroup under SpawnGroup_1, with pathPoint -1 so the group is not triggered from the player's path. Each group holds one Spawn of monster index 1, turned to face back toward the player.

A test should drive PVP from the ranking page through matching. It should check that the opponent's skill slot count drops to zero, wait for the result popup, read TotalScore and click PVP_Result/BtnOK back to the PVP page. For the raid, it should go from the waiting room into the BOSSRAID page, turn on auto-play, and assert that the popup shows Sprite_BG_Win with the Raid_Win sprite.